The shipment export/import window that opens from the shipments form has no test coverage. Nothing checks that its three export formats (CSV, XML, XLS) actually produce usable files, or that a CSV produced by the program can be read back in to restore a list's items. We want a UI-level test that drives the real window the way a user would: export in each format, empty the list, import the CSV again, and confirm that the restored data and the user-facing messages are correct.

The shipments form opens the export window from its export button, and in that window the user picks export or import, a file type and a path, then presses start. Today nothing exercises this path end to end. The other tests in this class probably already use the Ui helper to intercept dialogs and collect message texts, and ThreeItems to seed a list, so I build on those rather than calling the export routines directly. Calling the routines directly would skip the radio-button handling and the file-name field, which are the parts a user actually touches.

The handler for frmExportKuldemenyek runs four times and uses a counter to choose the file. Runs 0 to 2 export CSV, XML and XLS. Run 3 ticks rbImport and reuses the CSV path. The radio buttons are found with Controls.Find. The XLS button is named rbFileTypeXLS while the others follow the rbFileType_ pattern, so that case needs special handling. If the window stays visible after start, the handler closes it. Between the exports and the import, every item is removed through DeleteKiseroCsomagByIds, so the import has to rebuild the list from the CSV alone.

The test should check the exact message sequence: three "Exportálás kész!" followed by "A küldemények importálása megtörtént!". It should also check that the XML root has three sor elements and that the XLS, read back through InitExcel and clsOleXlsManager, has "Szabó Béla" in row 2, column 1. Finally, ordered by id, the database should again hold Kiss Éva, Nagy Ádám and Szabó Béla, which also covers accented characters surviving the round trip. The XLS assertion assumes the OLE provider is present on the test machine. That still needs a look, since a missing provider would fail the test for reasons unrelated to the export itself.